Adding face images to a group is unreliable in two ways. A file name with no dot breaks the path handling. If an add fails after the image has already been copied into the save folder, the next attempt treats that leftover copy as a duplicate and silently skips the face. Failed adds should be retryable, and dot-less names should work.

The loop builds two paths for each source image. One is `_hb_pic`, the copy in `_savePath`. The other is `_xg_sl_pic`, the "fixed.bmp" companion, which it derives with `_pic_name.Remove(_pic_name.LastIndexOf("."))`. When a name has no dot, `LastIndexOf` returns -1 and `Remove` throws, so that face never gets added. The dedup check is `File.Exists(_hb_pic)` followed by `continue`. The catch block is empty, so any failure after the copy leaves a stray file behind, and later runs skip that face as a duplicate. I'll switch to `Path.ChangeExtension(name, null)`, which handles names with or without an extension. Other places build the same "fixed.bmp" name, so they probably need the same fix to keep the derived paths consistent.

For cleanup, I declare both path variables before the try block so the catch can see them, and I call `IO_Base.DeleteFile` on each. Either variable can still be null, for example if `GetFileName` throws, and a file may never have been written. I still need to check that `DeleteFile` tolerates null paths and missing files. A test should pin down that a failed add followed by a retry actually adds the face, and that a dot-less file name works.